The accessors in this internal class, get_System, get_Object_ and get_ObjectId, each declare a temporary Result local, assign a field to it and then return it. This is needless ceremony that makes trivial getters harder to read. They should simply return the field, with no change in behaviour.

Right now each getter declares an object-typed local named Result, copies systemRef, objectRef or objectIdRef into it, and returns the local. Nothing happens between the assignment and the return, so the local adds nothing. It looks like a habit carried over from a result-variable style. The same three-line pattern is being collapsed across other files in the namespace, so I am doing it here to keep the code consistent. I am not reworking these methods into C# properties, because the get_/set_ method names are probably relied on by callers elsewhere, and changing the shape would ripple outward.

The return types, the names and the setters stay as they are. The only change is a direct return of the field. There are no edge cases, since reading a field has no side effects. A test only needs to confirm that each getter returns whatever its matching setter stored, including null.